The test scene builds a ground, service boxes and other court markers, but it has no net. A ball that passes below net height at the centre line goes straight through to the far side. Scene-based checks of trajectories therefore cannot show a low shot being stopped. The scene should have a net across the court that stops such balls.

TennisScene has a BallRadius constant that matches TrigLib.BallRadius, and the trajectory code treats the ball's centre as bouncing at that height. It also builds a ground BoxCollider with a bouncy PhysicMaterial. Nothing in the scene stands at z = 0, so physics never blocks a ball that would fail to clear the net. I'm adding a NetHeight constant set to 1.13 to match TrigLib.NetHeight. That value is the height the ball's centre has to clear. Because the physics engine tests the ball's surface rather than its centre, the box is NetHeight minus BallRadius tall, centred at half that height, so any centre below NetHeight touches it. It spans 12.8 wide so it reaches out to the posts, and it is 0.1 thick. I'm building it with the existing Make helper and a plain BoxCollider instead of a mesh, to keep it the same as the ground.

There is an edge case. The box's top edge is a square corner, so a ball whose centre is just over NetHeight at z = 0 could still graze it if it is descending. That is probably fine for a test fixture. A test should fire a ball whose centre is just under 1.13 at z = 0 and check that it is stopped, and fire one just above and check that it gets through.